This settings window no longer builds against the current native-wrapper enums. It still refers to command, OS-version, recording-target and serial-state members under names the wrapper no longer exposes. Other windows are being brought in line with the wrapper's naming, and this one has to follow so the application compiles again.

Behaviour should not change. Toggling "mute system sound" must still reach the recorder as the system-sound command. Choosing PC sound or microphone must still select and remember the right device. The mp3/LAME check on Windows 7 and the authentication-success message must work as before.

This window talks to the recorder through the static gomrec wrapper and reads state from vm. It does that through several enums from the managed namespace. On open it sends the mute-system-sound option as a command, with vm.bMuteSysSound turned into 0 or 1. When the codec combo changes to "mp3" it checks whether the OS is Windows 7 and whether LAME is present. If the OS is Windows 7 and LAME is missing, it reverts the combo to the encoder gomrec reports. The device-target logic switches on vm.enumRecTarget, probes vm.FindDevice for the render and capture kinds, and falls back to whichever kind exists. The serial path shows the success message only when the state flag is the OK value.

The problem is naming. The enums now use prefixed member names: CMD_ for controller commands, CBCMD_ for callbacks, RT_ for targets, OSVERSION_ for OS versions, and SERIAL_STATE_FLAG_ for serial state. The main window's radio commands and callback switch are already moving to these names, as is the activation dialog. This file still uses the old spellings, so it no longer compiles.

The mapping is mostly mechanical. RENDER becomes RT_PCSOUND, which matches the "render" tag and comboitem_pcsound. CAPTURE becomes RT_MIC, which matches "capture" and comboitem_mic. WINDOWS_7 becomes OSVERSION_7, and SERIAL_OK becomes SERIAL_STATE_FLAG_OK. The mute command needs more care than a simple rename. The old code sent SET_RECORD_SETTING while passing only the mute flag. What the call carries is clearly the system-sound-off option, so I'll use CMD_SET_SYSSOUNDOFF. I'll also check in the wrapper that its handler reads wParam as 0 or 1, which is what nOpt supplies.

I could add aliases with the old names to the enums, or hard-code the numeric values. Aliases would leave two spellings for each meaning, and the rest of the project is already dropping the old ones. Casting integers would hide meaning in comparisons like REC_TARGET.RT_MIC == vm.enumRecTarget. Using the current names directly is clearer and consistent with the other files.

Some cases need care. In the device-target switch, the default branch returns early. The auto-select fallback prefers PC sound over the microphone when both exist, and that order must stay. The redundant check after setting vm.enumRecTarget in the "capture" branch stays as it is; I'm only renaming members. The mp3 branch must keep its full condition, string "mp3", Windows 7 and no LAME, so other OS versions are not blocked. I still need to check that OSVERSION_7 really means Windows 7 and not some other version ordinal. Other windows and dialogs probably still use the old names and need the same pass. The other partial of MainWindow is also changing its declaration, so I should rebuild everything together.

For verification, the first check is that the project compiles. Beyond that, a test should show the following:
- Opening the window sends the system-sound-off command with 1 when muting is on and 0 when it is off.
- Selecting each target sets vm.enumRecTarget to the matching RT_ value and updates the main window's combo.
- When only one device kind exists, auto-selection picks it.
- Picking mp3 on Windows 7 without LAME reverts to the current encoder.
- The authentication success message appears only for the OK flag.